The UI test for the asset's bill of materials doesn't cover the BOM button on the asset page. Nothing confirms that it opens the BOM list, or that the list includes the BOM just created for this asset. I want that path checked, and the flow should still reach the existing export step afterwards.

The test currently creates a BOM entry and closes the StockMasterPopup with Cancel. It then exports straight from the bill-of-materials page using btnBillMaterialExport and answers the file dialog with a temp .xls path. The btnBOMTab button on the asset page is never used. A regression there, such as the BOMList not opening or not showing the new BOM, would go unnoticed. I'll switch to tabAsset with ShowPage and click btnBOMTab. Then I'll wait for an open BOMList and poll its grdBOMList "BOM No" column until it contains "B" + Tag. That naming matches how the BOM was probably created earlier in the test, which I should confirm.

I'll close the list by setting DialogResult to OK and wait until no BOMList is open, so the next step isn't blocked by a modal. Because the active page is now the asset tab, I have to call ShowPage for tabBillMaterialList again before the export click. Otherwise the export button may not be reachable. Polling with Until covers the grid loading asynchronously.